Drawing a datum PMI that has neither upper nor lower text fails: the draw routine throws instead of finishing. A datum with no text should still render without error, so that opening or displaying such documents does not break.

At the end of Draw_DRARINIXGenericDatumData, the code calls DrawPolyLineData and passes CalloutPoint[0] as the leader attachment point. CalloutPoint is probably filled in only by Draw_CCEPMIDatumTextData, which takes it by ref, when there is upper or lower text to lay out. For a datum with no text it probably stays null. Indexing it then throws, and the whole draw fails.

The smallest fix is to skip the leader polyline when CalloutPoint is null. With no text there is no callout box for a leader to attach to, so drawing nothing for it is reasonable. Inventing a fallback point would put a leader where nothing anchors it. I am not guarding against an empty array. If the text path can produce one, that would need a separate look. A test should build a bare datum node, call Draw_DRARINIXGenericDatumData through reflection with a default ESCCEGenericPMIDatum, and pin down only that the call completes without an exception.